The automation entry point's command-line handling is hard to follow. The names it gives each parsed argument do not say what the argument means. Examples are "cubeform" names for what are really two delete flags, "envid" for the recipe id, "data" for the log file, and a "trace file" that is actually the progress pipe. This makes the validation rules and their comments misleading, and it is easy to wire an argument to the wrong place. I want the entry point to read in terms of what each argument means, with exactly the same parsing, validation, exit codes and runtime behaviour.

The entry point passes its arguments to CoreWrapperCommandLine.ParseCoreWrapperCommandLineArgs, which fills ten string outs plus a dry-run flag and the spin details. The locals receiving those outs are named applicationGroup, envid, cubeformFileName, cubeformGuid, recipeToProcess, data, outputToProcess, traceFilePath, unusedArgument and personnelGuid. How the code uses them shows the names are wrong. In a dry run the "cubeform" pair is set to the string "False", which makes sense only for boolean-like flags. Those two values go straight into the CoreWrapper constructor. The value named traceFilePath goes to wrapper.Start, and "data" goes to the command-line link next to the recipe. From the parser's positions, the arguments are a process id, a recipe id, two delete flags (CAX, then CAD), the recipe file, a log file, a database connection string, a progress pipe, an unused slot and a run id. I should still check this order against the parser's parameter names before I commit to it.

The real problem is readability. The rules themselves are fine. With the old names, "without an environment id the recipe and data are required" hides the actual rule: if no recipe id is given, we run without the server and need a recipe file and a log file. If a recipe id is given, those two must be absent and a database connection is required. The dry-run comment about "placeholder cubeform fields" also hides that a dry run deletes nothing. Renaming the locals and rewriting the comments in those terms makes the rules readable.

I'm keeping this to a local rename and not changing the parser's signature or adding a small options type. A different parser interface would spread the change across other code, and I want behaviour provably unchanged. Renaming locals bound positionally to out parameters keeps the call shape identical. I need to keep every out in exactly the same position and only change the name at each use.

The risky spots are where positions are easy to swap. The old cubeformFileName becomes the CAX delete flag and cubeformGuid becomes the CAD flag. They must reach the CoreWrapper constructor in that same order. In the dry-run branch I can reorder the two "False" assignments freely because both get the same value. For the server link, the four Guid and string arguments must stay in order: recipe id (was envid), process id (was applicationGroup), connection string (was outputToProcess), run id (was personnelGuid). The comment that a malformed id throws before any link exists still holds. The daemonless test becomes "recipe id is empty", which is the same condition as before.

Nothing else should change. The exit codes, the licence handling after the link is built, and the try/catch around the wrapper stay untouched. If another file uses the old names in logs or docs, that still needs a look, but this file's behaviour does not depend on it.

A test should fix the validation matrix so that any accidental swap shows up. Without a recipe id, a missing recipe file or log file returns the error code. With a recipe id, a missing connection string, or a recipe file or log file that is present, returns the error code. Outside a dry run, a missing process id or either delete flag returns the error code. A dry run with an empty recipe path takes its validation branch. Ideally a test also checks that the CAX and CAD flags reach the wrapper in order and that the progress pipe reaches Start.